On Mono there is no winInet.dll, so the local connection check that runs before the main window's heartbeat fails with an exception instead of giving an answer. On such machines the check should answer from the machine's own network state. That way the heartbeat logic still gets a usable true or false.

The check now calls InternetGetConnectedState, a P/Invoke into winInet.dll, directly inside the if condition. When that call returns false, the method reads the last error code and falls back to asking whether any network interface is up. On Mono the DLL is not there, so the call throws DllNotFoundException before any of that runs. I'll move the call into a try block ahead of the condition and store the result in a local. When DllNotFoundException is caught, I'll return NetworkInterface.GetIsNetworkAvailable() at once. I'd rather not catch exceptions in general: a missing DLL is the one case I understand, and anything else should still surface. The fallback is almost the same as the existing one, but it skips the GetLastError and logging path, which makes no sense when the native call never ran.

The Windows behaviour stays the same, because the condition tests the stored result just as it tested the call before. I still need to confirm that System.Net.NetworkInformation is imported in this file. The test should construct CheckYunAndWebServer and assert that CheckLocalConnectionStatus returns true on a machine where NetworkInterface.GetIsNetworkAvailable() is true. It should also assert that precondition, so the test cannot pass or fail for the wrong reason.